When I create a folder in the relay settings tree and leave it empty, it is gone the next time the settings are loaded. The CSV file only has lines for settings, so an empty folder is never written. Empty folders should survive a save and reload, so the folder structure people build stays as they left it.

At present, loading calls GetFolder(Setting.Folders) for each setting read from the CSV and adds the setting to that folder. That call creates the folder path as a side effect. Saving goes through GetSettings, which yields one RelaySetting per setting in each folder and stamps it with the folder's current path. A folder with no settings yields nothing of its own, so a folder that is empty all the way down leaves no trace in the file. I don't want a separate section or file format for folders. Instead I write an empty folder as an ordinary line that has its path and an empty name. On load I still call GetFolder for every line, because that brings the folder into being, but I only add a setting when Name.Length > 0.

I emit the folder-only line only when a folder has no settings and no child folders. A parent of a non-empty child is already implied by the child's path, and an extra line for it would just be noise. RelaySetting needs a constructor that takes only the path. Its other fields then stay at their defaults, so I need to check that the CSV writer handles those. Name in particular probably has to come out as an empty string rather than null, or the Length check on reload fails. A test should round-trip an empty nested folder, a folder with an empty child, and a normal setting. It should confirm that the folders come back and that no phantom setting with an empty name appears.